The personnel lookup queries in this class hard-code the database name ElriRix for the personnel table, while the joined tables use only the dbo schema. When the application connects to a database with a different name, those queries fail or read the wrong data. The queries should follow whichever database the connection points to.

Two queries in this class, strCommand near the top and strSql further down, select p.iUserId, cp.chPFName, cp.chName, u.NickName and p.iKartNo. Both name the personnel table with the full three-part form [ElriRix].[dbo].[tblIMS_Personnel]. The joins to tblIMS_CompanyPerson and User already use only [dbo]. As a result, half of each query depends on the connection's current database and half is pinned to ElriRix. Any deployment whose catalog has another name breaks, or it quietly reads personnel rows from a different database than the one the joins use. I will drop the database qualifier so both queries use [dbo].[tblIMS_Personnel], which matches the other tables. Making the database name a configurable prefix would also work, but the joins already trust the connection, so that adds nothing.

Other files in the project probably carry the same hard-coded prefix, so I need to search for ElriRix across the project. A test should run both queries against a database not named ElriRix and check that they return the joined personnel rows.